When several entries are processed in one pass, an entry with no image of its own can show the previous entry's image instead of the default icon. A code list shorter than the name list can also crash the loop. Each entry should get its own image or the default icon.

Inside the loop over NameArr, `image` and `havenoteimage` are set once before the loop starts. An entry whose image is found loads into `image` and clears `havenoteimage`, and nothing resets them for the next entry. So a later entry with no file still carries the earlier bitmap and flag, and it gets the wrong picture. The loop also reads `CodeArr[j]` with no bounds check. If CodeArr is shorter than NameArr, that throws. I'll reset `image` to a fresh default `Resources.mo_reng_mo_kuai_1_icon` bitmap and set `havenoteimage` to true at the top of each pass. When CodeArr is too short, I'll fall back to an empty code, which just leads to the "no image" path.

The stream is also closed before `new Bitmap(im)` copies the image. GDI+ images loaded from a stream need that stream to stay open, so I'll close it after the copy and after `im.Dispose()`.

A test should cover three cases. First, a found image followed by a missing one, where the second entry must get the default icon. Second, a CodeArr shorter than NameArr, which must not throw. Third, a loaded image that still draws correctly after the file is overwritten.